The engine test suite only covers setup, channel naming and the TCP command path. It does not cover playback, backup or the log and PTZ flows. A regression in any of these would go unnoticed: search frames that stop advancing, a backup that writes nothing or cannot be played offline, a saved setup missing from the user log, or two cameras both holding PTZ. Tests are wanted for each flow. The PTZ case also needs the tests to see whether the engine reported success or failure for a reply, and today they cannot.

Right now the test class collects engine replies into a BlockingCollection of Tuple<CS_MSG, object>. The reply callback is handed msg, param and result, but the lambda throws result away. Next(message) waits up to 5000 ms at a time for a matching message and returns that pair. That works when a test only cares about the payload. It cannot express "the second camera was refused PTZ", because that answer comes back as the CS_RETURN_VALUE, not in the object.

I'll widen the tuple to three items so the return value is kept as Item3. I'll update the collection type, the callback lambda, Next, and the local in the TCP test that asserts no reply arrives. I considered a separate collection or a separate callback just for return values. That would split one reply across two queues, and the tests would have to keep the two in step. One tuple keeps each message together with its result.

Every new test starts with a login, so I'll add a small Connect helper. It sends CSM_NET_CONNECT_REQUEST with admin/1234 and waits for CS_RESPONSE_LOGIN. I'll also add a Now helper that gives seconds since CSEnvironment.ENV_CONSTS.UTC_START_DATE, because the search and dump messages take positions in that unit.

The playback test switches to SEARCH work mode and checks the echoed wmode. It asks for time intervals on channel 3 only for the last hour and expects channel 3's first interval to start at the requested begin, with channel 2 having none. Then it sets the position and expects the first frame to come from channel 3 and carry exactly that time. After SEARCH_FW and about 1.5 s it drains the queue and expects the last frame's time to be within one to three seconds past the start. I chose a range on purpose, because playback pacing is not exact.

The backup test dumps channel 0 for a ten-minute window into a fresh temp folder. It expects a finish status of 100 and exactly one file in the folder. It then switches the search source to that folder and seeks to five minutes in with mask 3. Only channel 0 was backed up, so exactly one frame should come back, on channel 0, and a further wait of 300 ms should get nothing.

The log and PTZ test saves an email setup and walks the log tree to the first day. It reads that day's content and expects the entry "Setup saved: email". For PTZ, starting on channel 1 should give SUCCESS, and starting on channel 2 while 1 still holds it should give FAILURE.

These tests leave state in the engine: work mode, playback position, offline source and backups. The reset path in the wrapper therefore also has to clear m_workMode, m_playback, m_offline and m_backups, or one test could pollute the next. The file needs System.Linq for the Select over the log entries. I'll still check that the exact timing bounds hold when the tests run under load.